Fetching page content by URL leaks the web response whenever reading fails partway, for example through a network drop or a decoding error. The catch swallows the error, so the connection is never closed. Repeated failed fetches can use up connections. The response should be released on every path, failure included.

Right now the code creates a WebRequest for strUrl and calls GetResponse. It wraps the response stream in a StreamReader with the given encoding and reads to the end. After that it closes and disposes the reader and closes rspFP. All of that cleanup is sequential and sits inside a try whose catch just skips the failure. If ReadToEnd throws, or the reader constructor throws, none of the close calls run. The response stays open until finalization. With the default per-host connection limit, this can probably stall later requests to the same host.

My fix is to put rspFP in a using block, so it is disposed on both normal and exceptional exit. I'm leaving the reader's explicit close calls and rspFP.Close as they are. Closing twice is harmless, and I'd rather not widen the change. If GetResponse itself throws, there is no response to clean up, so this case is fine. A test would make the read fail partway and then check that later fetches to the same host don't hang.